The struct that AbortCopy returns holds a running sum and a count of values. Its current name, SettingAmount, says nothing about that, so the two-pass statistics functions (variance, standard deviation, kurtosis and similar) are hard to read. I want it renamed so the name states what it carries, with no change in behaviour.

Today HookProc.AbortCopy walks the arguments and returns a SettingAmount. Its TheThirdChain field is the accumulated sum and its TypeRole field is the count. When a range hands back partial totals, AbortCopy merges them through a pattern match on SettingAmount. Every caller does the same thing: it takes one pass, divides the sum by the count to get the mean, rewinds with FillProperties, and takes a second pass using a deviation aggregator. Calling the type TValueAndCount matches what it is and fits the T-prefixed naming of TFlxFormulaErrorValue and TParsedTokenList. I am renaming only the type. The field names are confusing too, but renaming them would touch many more lines, so I leave them for later.

This file's two local declarations need updating, along with AbortCopy's signature, its constructor call and its `is` pattern. Every other two-pass caller changes too, including MatchUtil and the other statistics classes. I still need to look for any other place that creates or tests for SettingAmount, such as range aggregators that return partial totals. A missed `is` check there would not compile, because the name SettingAmount would no longer exist. Existing tests for STDEV, VAR and KURT should give identical results, including ErrDiv0 when there are too few values and errors propagated through InsideGrip.